Login in TtCmd reports success as soon as the server says we are logged in. At that point the channel tree and users that the server sends during sync may not have arrived yet. Anything run right after login can then see an incomplete channel list. Login should only return once that initial sync is complete.

Right now the event handler sets loginOk and signals loginDone when CLIENTEVENT_CMD_MYSELF_LOGGEDIN arrives. Login is probably waiting on loginDone, so it wakes up at that moment. The channel tree and users come after the logged-in event, though, and the server only finishes the sync when it sends CLIENTEVENT_CMD_SUCCESS for loginCmd. That same success is already what flips synced, under the waits lock, to turn announcements on. So the success is the real "sync finished" marker, and I move the loginDone.Set() there, inside the same check on msg.nSource == loginCmd. I keep loginOk being set on the logged-in event so the caller can still tell a real login apart.

Edge cases. If login fails, the server sends an error instead of a success. I need to check that the error path, or a timeout, still releases Login, since the logged-in event no longer does. A success for any other command id must not signal loginDone. A test should log in and check, right when Login returns, that the channel list already holds every channel the server has.